In the temporary shop's buy dialog and list element, the local variable that holds the character thumbnail is named `TamaneNekoThumb`. That name is PascalCase, unlike other locals, and is misspelled next to the `UITamaNekoThumb` type it holds. It should be renamed consistently in both places so the code reads cleanly. Behaviour must not change.

When `item_type` is 11 (a character), `GeneralTemporaryShopDialogBuy` gets the `UITamaNekoThumb` component at "Panel/UITamaNekoThumb". It stores it in a local called `TamaneNekoThumb`, sets its `id` from `item_id`, activates the widget and sets the item name from `CharacterDB`. `GeneralTemporaryShopElementEco` does the same with paths that have no "Panel/" prefix. The only problem is the local name. It uses PascalCase like a type or property, and the extra "ne" makes it differ from the component type name.

I'll rename it to `tamanekoThumb` in both files. Each variable is local to its block, so nothing outside refers to it. I won't change the widget path strings, the type name or the `id` assignment, since those are what the behaviour depends on. It is a pure rename, so no new test is needed. Existing checks for character items in the shop should still pass. It is probably worth searching the project for other copies of the misspelling.